Saving the display settings page without touching anything wipes every bottom status item from the system configuration. Opening the page and saving with no changes should leave the configured bottom status items exactly as they were, so users don't silently lose their status bar setup.

Right now DisplayConfigModel never fills BottomStatusSource, yet SaveToSystemSetting clears sysConfig.BottomStatusList and rebuilds it only from the checked rows of that source. With an empty source, every save empties the list. The comment on the property even says as much. The fix belongs in Init. Alongside the view type rows, it should clear BottomStatusSource and add one DataGridStatusItemModel per BottomStatusType value, with IsChecked set when the saved list contains that type. I prefer this to making the save skip clearing when the source is empty. That guard would hide the problem and would stop a user from deliberately unchecking everything. Both comments need rewording to match.

The test should build a config holding a couple of types, for example Fan and Backup, then save from the page and assert that the list is unchanged. Rebuilding follows enum order, not the saved order, so a saved list out of enum order would probably come back reordered. I need to check whether the test's construction path runs Init before saving. If it doesn't, the test can't show the fix.